Several forms, the customers form among them, each keep their own near-identical cleanup for a save that stops halfway. Each covers a slightly different set of transactions and connections. One shared cleanup should end every open transaction and connection, so any form's next save starts clean.

Right now the customers form has a private EndOpenTransactions. It rolls back StockTx, ClassTx and AudTx, closes their connections and StockSelectConn, and swallows the exception from any step that has already ended. The supplier invoice, receipt and sales forms and another form each hold their own copy with a different list. Only the receipt form handles Tx/Conn, and only the customers form closes StockSelectConn. That drift is the problem. I am putting one public RollbackOpen in the DBCONN module that covers the union of all of them. The form copies are deleted and their call sites in the other forms switch to it.

The shared version also tries GLTx, Tx and their connections, which a customer save probably never opens. A Nothing member or an already-ended transaction throws inside the try, so it is passed over. That keeps per-form lists unnecessary. A test should refuse a customer save (a bad customer number or a plan limit), save again, and confirm it succeeds with StockSelectConn closed.